The TV gimmick script and some nearby gimmick scripts carry misspelled identifiers. Examples are the controller item ID constant ("CONTOLLER"), the resource path constants ("RESOUCE"), the private switch setter ("setSitch"), the channel stepping method ("incrementmChannel"), and a switch parameter named "iIsSwitiON". These make the code harder to search and read, and they invite copy-paste of bad names. I want the names spelled correctly everywhere, with no change in behaviour. The item ID string, the resource paths, the switching, and the channel cycling must all work exactly as they do now.

Gimmick_TVController is a GimmickController_Base that reacts when the player uses the selected item from Menu_ItemSlot. It does nothing unless that item's string ID equals the TV controller constant, whose value is "TVController". If the TV is off, it turns it on through a private setter that calls tv_switch.setSwitch. If the TV is already on, it steps mChannel, which wraps once it goes past 12. It then loads either a "Gimmicks/TVScreen/TVScreen_" prefab for the correct channel numbers or the "SandStorm" screen, and it instantiates a number prefab from "Gimmicks/TVScreen/Numbers/". None of that logic is wrong. The problem is only the names: TV_CONTOLLER_ID, RESOUCE_SCREEN_PATH_FORMAT, RESOUCE_NUMBER_PATH_FORMAT, setSitch and incrementmChannel are all misspelled.

I am renaming identifiers only. The string values stay byte-for-byte identical, because "TVController" must keep matching the item's string ID and the resource paths must keep resolving under Resources. Fixing a typo inside those strings would break loading or item matching, so I am leaving the values alone. Every renamed member is private, and all the call sites are in this class: the use handler, Awake, the screen path switch and the number path. That keeps the rename local here. The same pass also fixes PanelSwitch's PANEL_RESOUCE_PATH_FORMAT and the iIsSwitiON parameter in both PanelSwitch.setSwitch and Switch.setSwitch. Renaming a C# parameter does not affect positional callers, but any call that passes it by name would need updating, so I should search for that.

An alternative would be to keep the old names as aliases. That adds nothing here, because nothing outside these classes can refer to private members. The one thing worth checking is whether any Unity SendMessage or Invoke string names a renamed method. That seems unlikely for private helpers, but a quick search for "setSitch" and "incrementmChannel" as strings is cheap. The serialized fields such as tv_switch and channelLocator are unchanged, so scene references are not affected. The rest of the misspelling sweep in other files needs the same care.

For testing, I need to confirm that behaviour is the same. The first use with the TV controller item turns the TV on without changing the channel. Later uses step mChannel and wrap after 12. Channels 1, 6 and the yellow correct number load TVScreen prefabs, and other channels load SandStorm. Using a different item does nothing. The number prefab for each channel still loads. For PanelSwitch, panels still load from "Gimmicks/Panels/" using the panel's string ID.